The depenetration-velocity helpers read awkwardly. In SmoothDepenetrationCO the saved value is named in the plural, maxVelocitys, although it holds one float, and it is then copied into a second local just to restore it. The restore loop above it also uses a needless temporary. Tidy these up without changing behaviour.

In the loop that restores velocities, each rigidbody gets maxVelocitys[i] through a one-use local, maxVelocity. SmoothDepenetrationCO declares a single float, maxVelocitys, and saves rigid.maxDepenetrationVelocity into it. It then drops the velocity to 0.01f and waits a second. After a null check it copies the saved value into another local, maxVelocity, and assigns that back. The plural name wrongly suggests an array, and it is easy to confuse with the real maxVelocitys array used in the loop. The extra local adds nothing. I name the coroutine's saved value maxVelocity, restore directly from it, and assign the array element inline in the loop.

This is purely a rename and an inlining, so the behaviour has to stay exactly the same. The null check before reading, the 0.01f value, the one-second wait and the null check before restoring all remain as they are. The same kind of inlining is happening in the food-state loss calculation elsewhere. A test should confirm that the coroutine still restores the original maxDepenetrationVelocity after the wait.